The QQ login callback accepts any incoming authorization code, even one from a login this browser session never started, and goes on to sign the visitor in with it. A visitor should only be signed in from a QQ login they began themselves.

Right now the callback reads `code` from the query string and builds the token request from it. That request carries grant_type, APPID, key, code and redirect_uri, and the page fetches it with a WebClient. Nothing ties the callback to the session that sent the visitor to QQ. The authorize redirect doesn't carry anything the callback could check, so a code arriving from elsewhere is treated like our own. QQ's OAuth echoes back a `state` parameter, which gives a natural link. The pages that build the authorize URL will store a fresh Guid in the session and append it as `state`. This callback then compares the session value with the returned `state`. If the session value is null or differs, it returns before the token request is made.

There is a second callback page and a second start page. All of them need the same change, or one path keeps the old behaviour. A session that has expired mid-login will now make the callback do nothing. I accept that. Tests should check three things. The authorize redirect now carries `&state=`. A round trip started in a different browser produces no redirect. A normal round trip still lands on `/Person/Default.aspx?token=`.